The docking code looks up its user-facing strings in several different ways. This file reads properties on ControlResources. Other files use QuaneniaLocalizedResources, Localizer.Global, a Resources class, and MiscellaneousUtil keys. The result is inconsistent lookup and string keys that are hard to trace. All docking messages, including this file's exception texts, should come from one typed, assembly-level string source so localization is uniform and easy to maintain.

In this file, two messages are read from ControlResources. The first is HostContainerControlChangeDeniedError, which is thrown as an ApplicationException when the host container is reassigned while tool or document windows still exist. The second is FileNotFoundFormat1, which is passed to FileNotFoundException in the two layout-loading paths when the path doesn't exist. Across the docking code there are at least four other lookup mechanisms, and some of them use raw string keys such as "FloatingWindow_TabModifiedIndicator". A typo in one of those keys would only show up at runtime. I'm moving everything to a single SR.GetString call that takes an SRName enum value in QuaneniaSoftware.Products.Docking. That gives every message a compile-checked name in one place. I'd rather use one lookup for the whole assembly than keep ControlResources just for this file.

In this file the work is adding the using directive and replacing those three calls. The throw conditions and exception types stay exactly as they are. Every SRName member needs a matching entry in the resource data behind SR. If one is missing, a throw path would lose its message or fail. FileNotFoundFormat1 is passed unformatted, as it was before, so any placeholder in it stays literal. That needs a look, but I won't change it here. A test should trigger each throw path and assert the message is non-empty and matches the resource text.